Two small readability problems sit in the snapshot display code. The timestamp conversion spreads one simple formatting step across several temporary variables. The attribute helper names its parameter `attrHex`, but the doc comment says the value is parsed as decimal and that "0x21" throws. The name should match what the method accepts, and nothing should change in behaviour.

convertTimestampToDateTime parses the string with long.Parse, builds a DateTimeOffset through FromUnixTimeSeconds, formats it as "yyyy-MM-dd hh:mm:ss tt", and returns it. Each step lands in its own local, and one of them is called fromTicks even though it holds Unix seconds. I'm folding the chain into a single return expression and keeping one comment that states the output format. The calls, the order and the format string stay the same. A parse failure still throws from long.Parse, and the offset stays UTC, so the results shouldn't change.

setSnapshotAttributesTextBox takes `attrHex`, but uint.Parse reads decimal, which the summary spells out. I'm renaming the parameter to `attrText`. I'm not switching to hex parsing, because that would change which flags get listed for existing input. If a caller passes the argument by name, it has to change as well, so I need to check for that. A test should pin the summary's case: "33" lists Transportable, Auto_Release and Persistent, and "0x21" throws. Another test should check that a known Unix timestamp still formats to the same string.